Child collection loaders in the models load related rows in inconsistent ways. Some call a static list method on the child model, some call DataHelper.SqlData, some call a member on DTO. The CaseRulingAttachment loader should go through the same DTO entry point as its sibling models, so all child collections are loaded the same way.

Right now the CaseRulingAttachment loader checks the Read permission for "CaseRulingAttachmentType" and returns an empty set if it is denied. It then builds its SQL from Utils.DynamicSql, the table name and the EntryID match, and appends an optional AND filter. Finally it hands that SQL to CaseRulingAttachment.ListAsync. Other models are moving their child loaders onto DTO methods named after the entity that take a raw SQL string, such as DTO.ContractAward and DTO.JobTradingLicensePermits. This call is the odd one out, so I'll route it through DTO.CaseRulingAttachment and remove the dependency on the model's static list method.

I'm keeping the permission guard, the SQL assembly and the filter handling exactly as they are. Only the execution call changes. I still need to confirm that DTO.CaseRulingAttachment accepts a string and returns something assignable to the HashSet/ICollection this method returns. I also need to check whether anything else still uses ListAsync. A test should check three things: a denied Read permission still gives an empty set, an empty filter gives only the EntryID query, and a non-empty filter adds an AND clause and still returns the matching rows.